The Archive All Messages email step can be configured but does nothing useful when it runs, because it has no execution logic. It should archive the messages matching its filter from an IMAP/POP3 or Exchange connection to the chosen destination, optionally removing them, and return the archived messages as a dataset.

The activity class for archiving all messages only builds its step description today. It appends the remove-mail text when `RemoveMessage` is set, but it never overrides `Execute`, so running the step does no work. The sibling activities (Get All Messages, Get All Headers, Delete All Messages, Get Single Message) are getting `Execute` overrides built on the shared `Connection` helper. I follow the same pattern so that host, session and system connections are all resolved in one place, and I do not open clients inside this activity.

In the override I cast `args.Binder` to `ArchiveAllMessagesBinder` and build the filter with `Connection.GetFilter`. Inside `Connection.Run` I branch on `c.ImapPop3Server` being non-null, otherwise using `c.ExchangeServer`. Both branches pass the filter, `RemoveMessage`, `Destination` and `SaveMode` to `ArchiveAllMessages`, and the result is stored in `RResultDataset`. I still need to confirm that both servers expose `ArchiveAllMessages` with that parameter order. A test should cover the IMAP/POP3 path and the Exchange path, and check that the dataset gets filled and that removal happens only when it is requested.